The cards filter screen test that sets a complexity filter and then presses reset waits a fixed second for the throttled total count to settle. That is both slow and flaky: on a loaded device the count may still be loading when the test reads the filter values, and on a fast one the wait is wasted. The test should wait exactly until each filter change's count has finished.

Right now the test waits for the CardsFilterFragment to be shown with a single filtering, sets the complexity value, clicks the reset button, then sleeps with Task.Delay(1000). The only reason for the sleep is the 0.3 s throttle before the count follows the filters' change. A fixed delay guesses at timing. It also does not start from a known state, because the initial Total load may still be in flight when the test begins changing filters. I could lengthen the delay, but that only makes the test slower and still gives no guarantee.

Instead I'll add Total.State == DynamicValueState.Ready to the initial WaitFor. Then I'll subscribe to the view model's PropertyChanged and count each Total change that arrives in the Ready state. After setting the complexity value I wait for one completed count, and after reset I wait for a second. I subscribe only after the initial Ready, so the first load isn't counted. A Loading notification has to be ignored, otherwise the count could jump early. If the throttle ever coalesced both changes into one, the test would hang on the second wait, which exposes it rather than hiding it. The returned string stays the same.